When the test suite runs, anything in the app that asks the desktop to open a file or a folder launches the real opener on the test machine. Windows pop up, the run is no longer self-contained, and the tests have no way to check what was opened. Tests should be able to run such actions without side effects and then check exactly what the app asked the desktop to open. Where the app expects explorer, it should find one, the way the README's start command provides it.

Today the test entry point in Main creates a throwaway home under the temp folder and points HOME and XDG_CONFIG_HOME at it, so settings and app data stay isolated. PATH is left as it is, so xdg-open (and explorer, if the app calls it) resolves to whatever is installed on the machine. Tests that open books or folders therefore reach the real desktop and cannot assert anything. Mocking the calls inside the app would mean reworking every place it starts a process. Shadowing the commands on PATH leaves the app's code alone and tests the real path it takes.

So I create a bin folder inside the isolated home. There I write a tiny shell xdg-open that appends its first argument to a log file, one line per call, and make it executable with chmod. I expose the log's path as Opened so tests can read it. I prepend bin and the repo's stubs folder to PATH. The stubs folder is resolved from BaseDirectory four levels up, which matches the README's start command supplying explorer. That means "here" must be computed before PATH is set. Edge cases: the log does not exist until the first open, so tests should treat a missing file as "nothing opened". Quoting the path in the script relies on the temp path having no single quote. A test should open a book and assert that its full path appears as a line in Opened.